The PMS inventory web API client interface still takes and returns untyped `object` for several endpoints. Callers of GetLandingFormDashboardDetail, GetLocationInventoryCount and ValidateSpareBulkImport can pass anything, and mistakes only surface at runtime. GetMeasurementUnits returns `object`, so callers have to cast or re-deserialize the result. GetLocationInventoryCount also calls the endpoint as a GET with a single query value, while its request really has a structured body. These methods should take and return the proper request and response contracts, and location counts should be requested by POST, so callers get compile-time checking.

Right now the inventory service interface declares GetLandingFormDashboardDetail(object request, …), GetLocationInventoryCount(object value, …), GetMeasurementUnits() returning Task<object>, and ValidateSpareBulkImport(object request, …). The implementation forwards these objects as they are. For the landing form it calls PostAsJSon<…, object>. For location counts it calls Get with "GetLocationInventoryCount?value={0}" and QueryString.Value(value), so whatever object the caller hands over is flattened into one query parameter. The doc comment for that method says GET. That only works if the caller passes something that turns cleanly into a string, which is a poor fit for a request that carries structure.

I'll bind each method to its contract. GetLandingFormDashboardDetail takes LandingFormOverviewRequest, and the implementation's generic argument to PostAsJSon changes to match. GetLocationInventoryCount takes LocationCountRequest and posts it as the JSON body, and the doc comment changes to POST. GetMeasurementUnits returns List<MeasurementUnitResponse> through a typed Get. ValidateSpareBulkImport takes ValidateSpareBulkImportRequest but keeps returning Task<object>, because I have no response contract I trust for it yet. GetLinkedPartDetails and GetLocationQRDetailPaged stay on object for the same reason. For imports, the Spare data service contracts, the Sentinel contracts and Model.IO namespaces need adding wherever the new types live. I could keep an object overload next to each typed one for a softer migration, but that would keep the untyped path alive. The surrounding interfaces for Purchasing and VesselPMS are getting the same tightening, so a clean break is more consistent.

The risky part is the change from GET to POST. It only works if the server action for GetLocationInventoryCount accepts POST with a body. That still needs a check on the API side before this ships. Every caller that currently passes a bare value has to be rewritten to build a LocationCountRequest. Callers of GetMeasurementUnits that cast the old object result can drop the cast, but some may have used it as a dynamic or JObject and will need adjusting. Any mocks or fakes of the interface must update their signatures too.

A test should pin down that GetLocationInventoryCount issues a POST to "api/v1/SSMarinePMSInventoryAPI/GetLocationInventoryCount" with the request serialized in the body and no query string. It should also check that GetMeasurementUnits deserializes a JSON array into a list of MeasurementUnitResponse, and that the landing form request round-trips through PostAsJSon.